The Turret class counts clicks in rotation mode with a field whose name is crude slang (French for "disgusting") and says nothing about its purpose. It should get a descriptive name so the rotation-mode logic reads clearly and the codebase stays professional. Behaviour must not change.

The private int field m_IncDegeulasse already carries a doc comment saying it counts clicks in rotation mode and that the mode ends on the second click. It is set to 0 at startup next to m_Timer and m_CanAttack. In the rotation branch it goes up on each Input.GetMouseButtonDown(0), and when it equals 2, m_RotationMode and m_DisplayLineRenderer are set to false. The name alone tells a reader nothing, and it is crude, so m_RotationClicks fits the existing comment. A pure rename is the least risky fix. Changing the counting logic, for example turning the counter into a bool, would go beyond what is asked.

The field is private, so any other references can only be inside this class. I still search the file so I catch every use: the declaration, the initialisation, the increment and the == 2 check. The doc comment can stay as it is. I can't see any place in what I've looked at where the counter is reset after it reaches 2. I don't change that here, but it probably deserves a separate look. There is nothing new to test. An existing check that the second click ends rotation mode should behave exactly as before.